Justified paragraphs break when a line is made of more than one text range. A paragraph built from two appended ranges should still fill every line except the last, from the left margin to the right margin, just as single-range text does. The right edge should be even even when the second range starts partway through a line. The last line should stay ragged. Today, mixed-range justified paragraphs come out with uneven right edges, so any document that changes formatting inside a justified paragraph looks wrong. The tests should check where each line actually ends, not just that word spacing appears somewhere.

The current justification test appends one range and only counts " Tw" operators in page 1's content, expecting exactly one. That confirms some word spacing was emitted. It says nothing about whether the line reaches the right margin, and nothing about lines shared by several runs. My guess is that the layout stretches spaces inside one run but does not spread the leftover width over every run on the line. If so, later runs are placed as if nothing had stretched, or get no word spacing of their own. That part of the layout needs a look. Spaces at a run boundary also count as gaps. Here the first range ends with "and " and the second range continues on the same line.

The fix has to handle a few cases. The extra width must be shared across all gaps on the line, whichever run they belong to. Each later run's x position must include the stretch already added before it. Each run must carry its own Tw, written just before its positioning. Trailing spaces at a line break must not count. The last line must end up with zero word spacing, because Tw is PDF state and would otherwise carry over into it.

For the test, I use a paragraph long enough to need three lines, with both ranges set to Helvetica 12 so I can measure with iText's BaseFont. I parse each optional Tw, the Tm position and the Tj text. For each y, I keep the end of the last run: its x plus the glyph width of the trimmed text plus word spacing times the number of inner spaces. A run with no preceding Tw counts as zero. The test asserts three lines. The first two must end between 522.9 and 523.1, and the third must end before 500.